The shared `TestResult` enumeration is moving to new member names: `NotTested`, `PASS` and `FAIL` replace `NOT_TESTED`, `PASSED` and `FAILED`. The MPP and Qi test execution files still use the old names, so they will not build against the renamed enumeration. Every one of these files needs to use the new names. Each check must record exactly the same outcome as before: not tested stays not tested, pass stays pass, fail stays fail. No test verdict or description text should change; only the spelling of the result values.

In this communication/physical-layer test file, results are set through `UpdateTestResult` on `testCase.TestResultObject` and on `test1`/`test2`. Each call passes one of the old `TestResult` members. The not-tested value is used in several places:
- when messages could not be captured completely,
- when no ASK packet follows control stabilization,
- when the user aborts,
- when PRx sends no ASK packets after stabilization.

Pass or fail is chosen by comparing `Npass` against `Npass_limit` with `>=`. None of this logic needs to change. The only problem is that the member names it refers to are being renamed in the shared enumeration.

I am doing a one-to-one rename: `NOT_TESTED` to `NotTested`, `PASSED` to `PASS`, `FAILED` to `FAIL`. I considered keeping the old names as aliases inside the enumeration, which would leave these files alone. But two names for each value would let new test files mix the styles. It also invites confusion wherever results are compared or displayed. Updating the call sites keeps a single vocabulary. The same mechanical substitution has to be made in the other MPP test files, such as Digital_Ping, and in the Qi V_1_3_3 power-transfer test files. Probably further test files across the project need it as well, and the compiler will list any I miss.

The risk lies in anything that depends on the enum member names rather than their values. If results are serialized, logged or mapped by name, the stored or displayed text could change. I still need to check that, including `UpdateTestResultswithMapping`. Several comments in this file, such as the note above the `Npass` comparison, still mention the old names. Updating comment wording is cosmetic. Whether a user abort should be overwritten by that comparison is a question of behaviour, separate from this rename, and deserves its own look.

To verify the change, first the solution must build with no remaining references to the old member names. Then, for a captured log that previously produced a given mix of passed, failed and not-tested checks, the report should show the same status for each check. The descriptions attached to those checks should also be identical.